On the club member resign request page, the form appears more than once whenever it is rendered again: every render appends a whole new copy of the controls below the old ones. Each render should show exactly one form, with no leftover checkboxes from earlier renders.

Render in ClubMemberResignRequestFragment builds a fresh dialogMessageBox and the rest of the controls, then stacks them into ScrollView. It never empties ScrollView first, and it never resets checkboxViews. The doc comment says so outright: each call adds another full copy of the form. So any second call leaves duplicated views on screen. It also leaves stale entries in checkboxViews, which probably feed whatever later reads the checked state.

The fix is to empty the container and the list at the top of Render, using ScrollView.RemoveAllStackedSubviews and checkboxViews.Clear, and to rewrite the comment to match. I could instead guard Render so it builds only once. That would keep the old controls around and stop a re-render from picking up changed data, so rebuilding from a clean state is simpler. State the user already ticked is lost on re-render, and that still needs a check. A test should call Render twice and assert that the subview count and the checkboxViews count match a single render.